When a credential is added in the wizard without a selected network, the page sometimes hangs until timeout even though the add succeeded. A stale signal from an earlier add can also count as success. The Okay button also keeps looking enabled during the wait. The wait should reflect only this add, and the button should disable at once.

Right now the page calls _configProxy.AddCredential and only afterwards, inside the branch for a null _selectedNetwork, resets AddCredentialEvent before queuing WaitForCredentialAdded. If the proxy confirms the add in the gap between AddCredential and that Reset, the confirmation is wiped. The background wait then runs until it times out. I move the Reset to just before AddCredential. That still clears any signal left from an earlier add, and it keeps a fast confirmation of this one. Resetting on both paths does no harm, because the path with a selected network does not wait here, as far as I can tell.

Setting _canOk to false does not tell WPF anything, so OkayCommand keeps its old enabled state. I raise RaiseCanExecuteChanged right after setting _canOk to false. The sibling wizard page has the same ordering problem and needs the same fix. A test should check that executing Okay raises CanExecuteChanged exactly once and that the result page is still reached.